The test that deletes a job application waits on an internal check, JobsCheckApply, and then clicks the apply tab again before it looks for the empty state. It should instead check what the player sees after deleting. The deleted entry should be gone, and the list should show its empty placeholder without being reopened.

Right now the delete test waits until JobsLoadInitial.JobsCheckApply(1) returns false, which ties it to an internal helper rather than to the UI. After confirming the jobs.JobsApplyDel request, it clicks uiMain/initContent4/applyBtn1 again and only then checks for the emptyObj placeholder. Because of that re-click, the test would pass even if the open list never refreshed after the delete. That refresh after deletion is the behaviour we actually care about.

I'll change the wait so it uses RunUntil on the appearance of uiMain/initContent1/openJobsList/jobsList/emptyObj. That ties the test to the visible result. I'll keep the assertion that jobs.JobsApplyDel was sent. I'll drop the extra tab click so the currently open list has to update itself. I'll also assert that root/1000 no longer resolves, which checks that the row is actually removed and not just hidden under a placeholder. That last check probably depends on the list destroying rows rather than deactivating them, so Find's behaviour with inactive objects still needs a look.